In GetDeviceCaps, the local device-capabilities structure is named m_linedevcaps. The "m_" prefix is our convention for member fields, so anyone reading the method can think it touches shared object state when it only works on a temporary buffer. The variable should get a plain local-style name. This is part of a small naming cleanup, along with other misleading names in the modem code. Behaviour must stay exactly the same: same TAPI calls, same buffer sizing, same LineValid outcome.

GetDeviceCaps builds a Tapi.linedevcaps, measures it with Marshal.SizeOf, and loops over growing buffers. On each pass it sets dwTotalSize, marshals the struct into an HGlobal buffer, and calls lineGetDevCaps. It then reads the struct back and uses dwNeededSize to decide whether to grow totalsize. At the end it passes the struct to FillDeviceCaps. The problem is only the name. m_linedevcaps looks like a class field, so a reader may assume the method updates persistent state, or that FillDeviceCaps depends on some earlier value of it. It is strictly a method-local scratch value.

I'll rename it to devcaps and change every use inside the method: the SizeOf call, the dwTotalSize assignment and read, StructureToPtr, PtrToStructure, the dwNeededSize check and read, and the FillDeviceCaps call. I'm not turning it into a real field, and I'm not reworking the allocation loop. Either would change behaviour, and that is a separate concern. I should check that no field called devcaps already exists in the class, since the new name would silently hide it. I also want to confirm nothing else relied on the old name through reflection, though that is unlikely for a local.

This fits the other renames in the same cleanup, such as intdevicehandle becoming intRequestID, where the value is really a TAPI request ID. Since the change is purely a rename, a test only needs to confirm that GetDeviceCaps still returns the same LineErrReturn and still fills in the same capabilities for a known device. LineValid should stay true when the call succeeds.